The arena test in BattleJobsTests only checks that the fight-record window asks for records and shows them. It opens that window directly, so it never touches how a player actually reaches the arena. Nothing checks that an activity's go-to command opens the season rank window on the arena tab. Nothing checks that the server's opponent list shows up in the slots, or that a slot's fight button challenges the right mirror. I want the test to cover that whole path, ending with the record window reached through the page's button. Then a break anywhere along it will fail the test.

Today the test fills in AsyncPVPModel from an MsgArenaInfoResponse and waits for _bestRank to reach 5. It then calls _world.Open("WndAsyncPVPFightInfo") to show the record window, reads MsgReqArenaFightReport, replies with one ArenaFightRecord and waits for a row containing ">b<". Because the window is opened by hand, the navigation from an activity, the arena page's opponent slots and the challenge request all go untested. The page's btnFightInfo button is not exercised either.

I'll start where a player starts. GotoDoSomethingUtil.ToDo is reached by reflection and bound to a Func<string, string> through Delegate.CreateDelegate. It is called with "OpenWnd:WndSeasonRank,1". That should show WndSeasonRank on its first tab, which holds the GoAsyncPVP page. Opening that page should send MsgReqArenaInfo, so I read it before replying with the info response. That order also checks that the page really asks.

Next I reply with an MsgArenaEnemy. It carries one enemy, mirror_id 9, name "b", rank 4, and a self entry with World.PlayerId at rank 5. The opponent ranks above the player, which is the normal case, so it should land in goRoles/item_0. I wait until that slot's txtName reads "b". Waiting matters because the UI probably refreshes a frame or more later. Then I click btnFight and assert that MsgReqChallengeArenaEnemy carries mirror_id 9u. That proves the slot is bound to the server's opponent and not to some default.

After that, clicking the page's btnFightInfo should show WndAsyncPVPFightInfo, found via _world.Shown instead of Open. The record part of the test stays as it is. Both windows now stay open at the end, and other tests in the fixture share the entered world. So I hide WndAsyncPVPFightInfo and WndSeasonRank with World.SetVisible(..., false) to avoid leaking state. The test name changes to describe the wider path. One thing I still need to check is whether a challenge click opens anything else, like a battle window, that would also need closing.